Adding a blend from an item message throws whenever the configured client data access does not implement the unit-of-work interface, because the code casts to it directly. Adding a blend should never fail that way, and the fetch should run through the data access as declared. Unused usings and redundant casts nearby should go too.

When a blend is created from an item message, the code builds it, processes the message, and adds it to Blends. It then direct-casts ServerFactory.ClientDataAccess to IUnitOfWorkDataAccess before calling FetchUnitOfWork. The null-conditional only guards against a null ClientDataAccess. Any non-null access that lacks that interface throws at the cast, after the blend is already in Blends. I want to call FetchUnitOfWork on ClientDataAccess itself. That only compiles if its declared type exposes FetchUnitOfWork, so I need to check that type and make sure it does. I am dropping the cast instead of switching to an `as` cast, because an `as` cast would quietly skip the fetch for some implementations.

With the cast gone, the DataAccess using becomes dead here, and probably in other files as well. I am also cleaning out other stale usings, and casts to IContainerObject where Name is already reachable on the declared type. A null ClientDataAccess must still skip the fetch. A test should check that FetchUnitOfWork gets the new blend once that blend is in Blends, and that a null access does not throw.